Version information and the update controls for the control software (console) and the meter bridge software (display) are only exchanged once. When the console or display restarts, for example after a software update, the UI keeps showing old version data and the update controls can fall out of step with the device. These four functions should be re-established every time the system starts, so the version lists and update state always match what is actually installed and running.

In the network function table of this versioning view model, the control software and meter bridge software entries each register a version data list assigner and an update control. All four call BuildNetworkFunctionId with AssignerRegularity.Singular and a location of Console or Display. Singular probably means the assignment is made once and never refreshed. That fits badly with these functions. The update controls exist to replace the software on the console and the display, and that replacement usually ends in a restart. After the restart the assigner does not re-run, so BroadcastVersionDataCache and the update controls still reflect the old build.

AssignerRegularity.SystemStart states what I want: rebind these functions whenever the system comes up. I considered a periodic or polling regularity. It would add network traffic for data that only changes across a restart, so SystemStart is the narrower fit. I am changing only these four entries. The MainDsp and later entries use the short BuildNetworkFunctionId overload, and its default regularity is a separate question I am not changing here. I still need to check how the assigner infrastructure handles SystemStart. Re-running should replace the existing binding or version list, not append to it, and the controls stored in ControlSoftwareUpdateControl and MeterBridgeSoftwareUpdateControl should stay the same instances so that UI bindings hold.

A test should simulate a system start after the initial assignment with changed version data, and check that the version list for both the console and the display shows the new values. It should also confirm that a second start does not duplicate entries and that both update controls stay bound and usable.